Several server-side methods in the Psr server code carry leftover locals that are assigned and never read, like an unused result variable and unused `ret` placeholders. They raise compiler warnings and mislead readers into thinking the values matter. The code should drop them without changing behaviour.

In the method that decodes the bytes to a UTF-8 string, the result of `GPsrEFormXmlUtils.ProzeneStringXDocumentem(targetXML)` goes into `aaaag`, which nothing reads, and the method returns null anyway. `PrepareConfig` and `PrepareTempFont` each start by setting `GString ret = GString.Null;`, and as far as I can tell neither method uses `ret` after that. These are dead locals. I keep the call to `ProzeneStringXDocumentem` and drop only the assignment, because the call may still have an effect, such as throwing on malformed XML. The `HtmlDecode` call whose result is thrown away also stays. Whether it is meant to do anything is a separate question, and this cleanup should not change behaviour.

The other files get the same kind of tidy-up: redundant initializers, unused aliases, and stray semicolons. Nothing behavioural needs a test. A clean build with fewer warnings is the check, and the existing tests for these paths should still pass.